When an image is uploaded, the service saves a JPEG thumbnail beside it. The shell object and the thumbnail bitmap it uses are never released. In a long-running web service, handles and image memory probably pile up, and the just-uploaded file may stay held open. Thumbnails should still come out the same way, but each save should clean up after itself right away.

SaveThumbnail opens the uploaded file with ShellFile.FromFilePath and takes shellFile.Thumbnail.Bitmap. It then sets up a JPEG encoder at quality 80 and saves under the "-t.jpg" name from GetThumbnailFilename. Neither the ShellFile nor the Bitmap is disposed, so both wait for the finalizer. A Bitmap wraps a native GDI+ image, and a ShellFile wraps a native shell item. The garbage collector sees only their small managed shells, so it has little reason to run, and the native side grows. The shell item may also keep the source file held open. A later delete or re-upload of the same attachment could then fail until a collection happens.

I will wrap both objects in nested using blocks, with the ShellFile outside because the bitmap comes from it. The encoder setup and the Save call go inside, unchanged, so the output file, format and quality stay the same. An explicit Dispose call at the end would be skipped if Save throws, for example on a bad path or a file type with no thumbnail; using blocks release everything even then. A test should upload an image, check that the "-t.jpg" thumbnail exists, and then delete or overwrite the source straight away. That last step probably shows whether the file is still held open.